The AppActions helpers use vague names. Subscribe actually rebuilds the download tiles in the sidebar, and UpdateTileState refreshes the buttons on a book page. Because the names hide what the calls do, the call sites are confusing to read and easy to misuse. The wanted outcome is names that say what each action does.

The download-list user control calls AppActions.Subscribe(this) in its constructor. It calls it again whenever the DownloadingListChanged handler finds BookDownloadService.Downloads still non-empty; when the list is empty it collapses the download sidebar instead. Nothing is subscribed in either place: the call refreshes the tiles for the current downloads. On the book detail side, AppActions.UpdateTileState(this) runs after comments load, after QueueDownload, and in OnDownloadFinished. There the call updates the book page's buttons, not any tile. These names are misleading, so I will rename them to RebuildDownloadTiles and UpdateBookPageButtons.

This is a rename only. I keep every argument and every call position the same, so behaviour should not change. The AppActions definitions have to be renamed along with any other callers, which I still need to search for. The compiler will catch anything I miss. A test here is mostly that the project builds, plus a check that the download sidebar and the book page buttons still refresh as they did before.